The achievement code in EventManager is very hard to read and maintain. The SaveManager fields it depends on, which hold each world's progress and its list of skipped levels in normal and hard mode, have unreadable names. Nothing in the checks tells you which field is which. Other managers that read the same save data have the same problem. Please give these save fields and the related SaveManager members clear, meaningful names everywhere they are used. The rename must not change how the game behaves. Achievements must unlock under the same conditions, and existing player saves must keep loading correctly.

Today EventManager unlocks achievements by reading four SaveManager members with unclear names: SQlazldALlsdla, QSkazLazesDazeWS, MQsmdlazLdkdf and QSmplaZsDsnwQszDHfHWS. Each per-world check, for indices 0 to 2, requires two things. The list at that index must have a Count of zero or less, and the number at that index must be at least 60. The first pair of names gates "1_world" to "3_world" and the second pair gates the "_h_world" variants. The combined achievements "all_nrml_worlds", "all_hard_worlds" and "all_levels" repeat those conditions across all worlds. FirstChapDone walks the first list at world 0 and fails if any entry is 12 or less. It also fails if the world-0 number is below 12.

The logic itself is fine. The problem is that nobody can read it. From how the fields are used, each of the lists is a per-world collection of level indices: the achievement needs it empty, and FirstChapDone compares the first list's entries against the 12-level chapter boundary. So it is probably the set of skipped levels. Each number is per-world progress. NextLevelManager picks between the two progress arrays on hardMode, which tells me which pair belongs to hard mode. I am naming them normalSkipped, normalProgress, hardSkipped and hardProgress so the achievement conditions read as what they mean.

I am keeping this a strictly mechanical rename: rename the fields in SaveManager and update every caller. The six near-identical per-world blocks clearly invite a helper that takes a world index and a mode. However, folding that in would mix a structural refactor into what should be a zero-behavior-change edit, and it would make review harder. That can come later, once the names are readable. For the same reason I am not wrapping the fields in properties. The thresholds of 60 and 12, the achievement IDs, the PlayerPrefs keys and the GameAnalytics event strings all stay exactly as they are.

The real risk is persistence. SaveManager may serialize these fields by member name, through a Unity serialized field, a JSON or binary formatter, or keys derived from the names. If so, renaming them could make existing saves load as empty, which would silently wipe progress. I need to check how SaveManager writes and reads its data before renaming. If names are baked into the format, I should keep the stored keys stable, for example with a serialization-name attribute or explicit keys, while the C# identifiers change.

The rename covers other callers and other SaveManager members in the same pass. NextLevelManager reads the progress arrays, one other flag and one per-chapter check. CameraManager and MainMenu read the last-played world and the auto-connect state. All of these get readable names too: lastWorld, isPremium, IsAdUnlocked, HasAutoConnect and EnableAutoConnect. Their logic stays as it is. The compiler will catch any direct reference I miss. It will not catch anything that finds members by string, such as reflection, SendMessage, inspector bindings or animation events, so I should also search the project for the old names as text.

A test should confirm that behavior is unchanged. Each world's achievement should unlock when that world's skipped list is empty and its progress is at least 60. It should stay locked if either condition fails, and the same goes for hard mode. The combined achievements should require every relevant world to qualify. FirstChapDone should return true only when every world-0 skipped entry is above 12 and world-0 progress is at least 12. Most importantly, a save written before the rename should load with the same progress, skipped lists, last world and flags afterward.